The annotation-plane command already exists, but this annotation command set never registers it, so users cannot reach it from here. It should be registered next to the other 3D annotation dimension commands so that setting an annotation plane is available alongside them.

The command registration method in this file fills the collection with the 3D annotation commands: Edit3DAValueCommand, FreewayLock3DADimensionCommand and Freeway3DADimensionPrecisionCommand. FreewayAnnotationPlaneCommand is not among them. That is the gap, because a command nobody adds to the list is never exposed. The fix is to add it there with mApplication, matching its neighbours, and not to wire it up in some separate path. The plane command's own code is being adjusted at the same time, for example passing an extra false to FIAnnotationPlaneRequest, so its constructor signature still needs a check against this call.

In this file, and in several related files, I also add an explicit alias for Names pointing at FreewayInterfaces.Names. Newly imported namespaces, probably the Selections one, may make the bare name ambiguous, and the alias settles that without rewriting each use. A test should confirm the command appears in the registered set and that the project builds with no ambiguous-name errors.